The achievement group panel's layout code uses throwaway local names: `flag`, `num` and `uINode`. A reader has to trace each one back to its assignment to learn that it means "this group belongs to another game", "the total width of the icon row" or "the node that holds the icons". That makes the close-button offset and the icon centring harder to check against the nearby comments. Please give these locals names that say what they hold, so the code reads on its own. Behaviour and layout must stay exactly the same.

In the constructor-like setup of `UIAchievementGroup`, a boolean called `flag` stores the result of `AchievementManager.Instance.IsOtherGameContent(m_Group.GID)`. It is used twice. First it decides whether `CreateGameFlag` and `CreateGameButton` run. Then it shifts the close button's x position by 150 when true. In `CreateAchievements`, a float `num` holds `m_Group.Items.Length * 126 - 26`, which the comment describes as the total width of the icon row. A `UINode` named `uINode` is the "icon_container" node. It gets a parallel optimize strategy and becomes the parent of every `UIAchievementIcon`. None of these names says what the value is. The comments help, but the code should not depend on them.

I will rename `flag` to `isOtherGameContent`, matching the method it comes from. I will rename `num` to `containerWidth` and `uINode` to `iconContainer`, matching the "icon_container" string already passed to `UINode.Create`. I considered inlining the `IsOtherGameContent` call at both use sites instead of keeping a local. That would call the manager twice and could in principle disagree if the state changed between calls, so keeping one named local is better. Likewise, pulling `126` and `26` into named constants is tempting, but it goes beyond a rename, and the comment already explains them. I will leave the numbers alone for now.

Every reference has to move with its declaration. That means the `if`, the ternary inside the close button's `Rect`, both uses of the width in the container `Rect`, the `OptimizeStrategy` assignment, and the `parent` argument to `UIAchievementIcon.Create` inside the loop. The new names must not collide with any existing field or local in those methods. `isOtherGameContent`, `containerWidth` and `iconContainer` do not appear elsewhere in the surrounding code, though I should check the whole class for fields with those names before finishing. The locals are method-scoped, so nothing outside these methods can be affected. The string name "icon_container" stays unchanged, so any lookup by node name keeps working.

Since this is a pure rename, a test only needs to pin down that the layout is unchanged. The close button should be centred when the group is not other-game content and offset 150 to the right when it is. The game flag and button should exist only in the second case. The icon container's width should equal `126 * items - 26`, horizontally centred at y 123, with icons placed at multiples of 126. If a snapshot or layout test for this panel already exists, it should pass untouched.